On Mono, filling a row of the Modbus parameter grid leaves it with more cells than the grid has columns, so cells end up out of step with their columns. Each row should hold exactly its six column cells, each of the right type, with the expected values.

Right now, for each row, the fill code builds two fresh DataGridViewComboBoxCell objects for the topic and function columns and assigns them with row.Cells[1] = … and row.Cells[4] = …. On Mono that setter inserts a cell instead of replacing one, so the row grows. The code works around the shift only partly: it writes the function tag, slave address and register address after the swaps. The test hides the leftover cells with Take(6).

I want to stop replacing cells at all. I'll cast the row's existing cells 1 and 4 to DataGridViewComboBoxCell and fill only their Items. That relies on those columns being combo columns, which I still need to confirm in the designer setup. I'll clear Items before adding, because the fill for the same row may run more than once, and repeated runs would otherwise stack duplicate entries. Since nothing is inserted any more, the three plain values can be written first, and the comment about ordering goes away.

The test should check the whole row with no trimming: exactly six values, and cell 2 still a DataGridViewTextBoxCell. It should also keep the check on row 1's function text.